When a user chooses non-personalized ads, the app turns personalization off but also leaves restricted data processing off. With personalized ads it turns restricted processing on. This is backwards. Restricted data processing should be on exactly when personalization is off, so the user's consent choice is honoured.

Today the branch on isNonPersonalizedAds sets CrossMTAdmob.Current.UserPersonalizedAds and UseRestrictedDataProcessing to the same value, both false or both true. The comment above it describes that as intended. But the two flags mean opposite things: someone who declines personalization should get restricted processing, and someone who accepts it should not. The fix is to set UseRestrictedDataProcessing to the inverse of UserPersonalizedAds in both branches and to rewrite the comment so it states that relation. That is simpler than removing the restriction flag altogether, and it still matters for consent.

The test should prove the flags flip in both directions and do not just happen to start in the right state. So I preset the static plugin to the wrong combination before the first run, and the first run leaves the wrong combination for the second. One app starts with NPA true and waits for personalization off and restriction on. A second starts with NPA false and waits for the reverse. Showed is set in both so the consent prompt probably does not get in the way. The plugin is static, so its state carries over between app instances in the same test. The event handlers attached in OnCreate should probably be detached in OnDestroy so they do not pile up.